The report template set has no template for a multi-factor analysis, so there is no way to run a Monte Carlo check that breaks trade simulation results down by trade tags. Users want a ready-made template that takes trade simulation files and a tag layout. It should report one Monte Carlo row for all trades, plus one row for each chosen combination of tag values. A default tag layout that tags each trade with its symbol should ship alongside it, so the report works out of the box and gives a baseline for building richer tag layouts.

The template generator writes one workbook per report task, each from its own write method called in sequence from the top-level routine. Each workbook pairs a result sheet carrying named header fields with a Template Info sheet carrying ER_SETTING names. The generator covers trade simulation, its batch variants and basket simulation, but the multi-factor task has nothing. It also needs a second workbook, a tag layout that says which tagger fills which tag, and no such layout is deployed.

I'll add a writer that produces both files. The tag layout goes under Documents/Tagging, reached by going two levels up from the template folder. It has a Tags sheet with Type, Tagger, TagName, Format and RangeConverter headers, named by ER_HEADER_ROW, and one row: a ChartScript tagger SYMBOL that produces a tag called Symbol. The template's Template Info records that layout as the relative path Tagging/Symbol Tags.xlsx. That path is probably resolved against the Documents folder, which still needs a look. I create the directory first, since the Tagging folder may not exist yet.

The Summary sheet reuses the building blocks the Monte Carlo templates already use. The trade-list statistics go in columns A through K. The shared monteCarloFields go from column L, under ER_FIELDS_MONTECARLO spanning L5:R5, which assumes seven fields. The file link goes in S, and ER_FIELD_TAG_1 goes last in T, with ER_HEADER_ROW and ER_DATA covering A through T. I put the tag column at the end rather than in the middle because it is the only open-ended part; any further tag columns can grow to the right without disturbing the fixed fields. Template Info declares the MonteSimCheck type, so type detection routes this workbook correctly. It also gives defaults of 100 trades per simulation, 1000 runs and no fixed-fraction variation.

The tag combinations need a grid rather than a single setting, so I anchor ER_SETTING_TAGCOMBINATIONS_START on a labelled cell at A8. The grid under it has a header row naming the tag, Symbol, and one combination row, Tag Combo 1, marked 1 under that column. I also name that whole block ER_SETTING_TAGCOMBINATIONS. The column header must match the layout's TagName exactly, or the combination selects nothing.

The task adds tag columns to the right of the trade list it reads. For those columns to be addressable, the trade-list writer's ER_HEADER_ROW has to reach past the existing columns, so I widen it by twenty columns. The length column's header becomes Days in the same pass, which probably lines the trade list up with what the tagging side expects; that still needs confirming against the task.

The test should load the generated template and assert it detects as MonteSimCheck. It should then point it at a small simulation with few trades per simulation and few runs, run the task against a one-symbol list, and read Summary. Row 6 should be the All Trades row, and the next row should be Tag Combo 1 with AAA in column T. Both rows should carry the same trade count, average return and Monte Carlo value, since every trade belongs to the one symbol.